Animated text effects and link lookups allocate garbage through LINQ. The effect processing runs on every text update, and hovering or clicking a link looks up its tag by hash. Both create short-lived objects that add GC pressure and frame hitches. I want them to do the same work with no per-call allocations and no change in behaviour.

Today the effect callback loops over `m_Effects.Where(e => e != null)` and ORs together the `TMP_VertexDataUpdateFlags` that each effect's `Process` returns. That runs on each update for animated text. The `Where` iterator is allocated on every call, and going through `IEnumerable` probably also boxes the collection's enumerator. `GetFromHash` uses `FirstOrDefault` with a lambda that captures `hash`, so each call allocates a closure and a delegate as well as the iterator. Neither piece needs LINQ. I'll write plain `foreach` loops with an explicit null check and drop the `System.Linq` import. If `m_Effects` and `m_Tags` are lists or arrays, which is probable, that iteration doesn't allocate.

The behaviour has to stay the same. Null effects are skipped, and the result is still the OR of all non-null results, starting from `None`. `GetFromHash` still returns the first non-null tag whose `TMP_TextUtilities.GetSimpleHashCode(Id)` equals the hash, and null when nothing matches. Tests should check these cases: an effect list containing nulls, an empty list giving `None`, the first of two tags with the same hash winning, and a miss returning null. An allocation check around repeated calls would also pin down the goal.